When a tab page is removed from the custom tab control at design time, removing its panel from the tab container re-enters the removal logic. The nested pass finds no linked button and tries to remove a page that is already destroyed. Deleting a tab page in the designer should run the removal exactly once.

The removal path in the designer looks up the button linked to the page and removes it. It then calls host.DestroyComponent on the page and takes it out of tabControl.TabContainer.Controls. That Controls.Remove raises ControlRemoved, and TabContainer_ControlRemoved calls RemoveTabPage again for any TabPagePanel. The existing comment already names the result: the nested call finds no button and acts on a page that is already destroyed. ControlRemoved still has to call RemoveTabPage when a page leaves the surface some other way, so I can't simply drop that handler.

My plan is a private bool field, _removingTabPage. The removal sets it around the destroy and remove calls, and the handler checks it before doing anything. I'll clear it in a finally block so an exception from DestroyComponent or Controls.Remove can't leave it set and silently block later removals. RaiseComponentChanged stays outside the guarded section. A test should remove a page through the designer and confirm the removal runs only once with no error. It should also remove a page directly from the container and confirm its button still goes away.